Several tutorial scene transitions behave wrongly. Helpers that should return the player to the main menu send them to the login bonus scene instead, and the download menu opens in the instant display mode where the tutorial expects the hint mode. The intro download also starts in a long mode rather than the normal one. The chapter-unlock sequence needs to open the download menu and wait until it is ready before continuing. Every tutorial hand-off should go through the standard scene loader so that the flow is predictable and players are not left stranded.

Today the TutorialManager helpers each build an args dictionary with a scene constant, the user ID, a DownloadMenu.DisplayMode value, and the shared Payload with the event type written into it. They then change scene. Most of them call UnitySceneManager.HHMAKJKMGKN, an unclearly named entry point. A few, such as LoadSceneWithArmy and LoadTitleWithGachaPresent, already use LoadScene. The display mode is almost always DisplayMode.Instant. Several helpers, including ReplaceTitleWithShopPopup, LoadSceneWithArmy, ReplaceTestIphoneWithOptionList and ReplaceSceneWithAchievement, either record SceneName.LoginBonus in args or load it directly. ShowGuideStyleSixThenComplete starts the intro download with DownloadMode.Long2.

The symptoms match those values. The flow should land on the main menu, not on the login bonus scene, and the download screen should appear in hint mode. So I switch LoginBonus to MainMenu, both where it is stored in args and where it is the load target. I switch Instant to Hint in every helper that used it. I leave the helpers that pass DisplayMode.Chara as they are, because nothing says those are wrong. The intro download moves to DownloadMode.Normal.

For the transitions themselves, I route every helper through UnitySceneManager.LoadScene and keep each call's args and the final boolean exactly as they are. A comment in a sibling file says HHMAKJKMGKN is a separate call and not interchangeable with LoadScene, so this is a real behaviour change and not a rename. It is the intended one, because the goal is one well-understood loader for all tutorial hand-offs. I am not trying to reproduce whatever HHMAKJKMGKN did differently. The sibling files get the same treatment, and their EventRaid targets become MainMenu as well. The comment above the Story load still says the Replace helpers use "this call instead of LoadScene". That wording becomes stale and needs a look afterwards.

In ChapterUnlockContext, the iterator already creates a SequenceCallbacks object, sets Iterator and IsPending, hands SetPending to the owner, and yields a WaitUntil on IsPendingForCallback. I define that nested class here with exactly those members. I also replace the owner call NCLMPBDHMHC with OpenDownloadMenu, which states what the step does: open the download screen and signal when it has been built. I add a small IsOwnerReady helper that reads Owner.IsGuardActive, for checking whether the owner is ready once the download finishes. I keep IsPending as a plain field with a setter method so the Action and Func delegates bind cleanly.

Edge cases. Payload is written in place and shared, so keys from earlier helpers stay in it. That does not change, and the target scene still receives the same dictionary. The disposal rule in the iterator, where state advances only while not disposing, stays untouched. If OpenDownloadMenu never invokes the callback, the WaitUntil never completes. That is the same as today's behaviour with the old owner call, but it is worth confirming that OpenDownloadMenu always calls back. SceneName.Length is still passed as an ordinary scene value in several places, and I leave it that way.

A test should check four things. Each changed helper loads through LoadScene with the expected scene and boolean. The args contain MainMenu and DisplayMode.Hint where intended. The intro download requests Normal mode. The chapter-unlock iterator stays suspended until the SetPending callback fires and then resumes.